The network client class is hard to read and easy to break. Request and result codes appear as bare numbers such as 200, 38, 22, 2, 24, 119, 120 and 100. Several calls go through long-winded forms like `Singleton<Client>.Instance` or `global::`. Some casts do nothing, and names like `temp` and `_jtrCallback` say nothing about their purpose. I want the class tidied so every protocol code reads by its meaning and the noise is gone. Behaviour must stay exactly the same, with the same codes compared and the same callbacks fired, so later protocol work is less error-prone.

Right now the client compares protocol codes against literal integers all over. `CheckFailResult` and `CheckOkResult` test against 200. `Upgrade` waits on request 38. The result switch handles 22 and 2. The advanced-result parser looks for 24. The simulator authorization branch checks 119, 120 and 100. A reader has to know the protocol by heart to follow any of it, and a typo in one of those numbers would compile silently. The protocol layer already defines named values under `Net.Protocol.SystemConstants`, so I want every literal replaced with the matching constant. The generated code stays identical, provided each constant holds the same value as the literal it replaces.

The `case` labels in the request switch only compile if `REQUEST_VIP` and `REQUEST_TAKE_A_SEAT` are true compile-time constants, so I need to confirm that on the declarations. One mapping deserves a closer look. The comment in the 100 branch says the data exists but the server failed to load it from the database, and that branch calls `RestoreData.Restore()`. The constant with value 100 is probably `RESULT_ALREADY_AT_THE_TABLE`. If so, the name and the comment describe different situations. I keep the value, because behaviour must not change, but the comment or the constant probably needs a follow-up check. The spelling `RESULT_CHARACTER_NOT_INITIALAZED_YET` also has to be used exactly as it is declared.

Other clutter is easy to remove. `Client` derives from `Singleton<Client>`, so inside the class `Instance` resolves to the same static property. Every `Singleton<Client>.Instance` can become plain `Instance`, in `Connect`, `SetEnabled`, `Logout`, the lobby join, the money dialog and `LeaveRoom`. `UnityEngine.PlayerPrefs` can become `PlayerPrefs`, since the class already uses it unqualified elsewhere. Dropping `global::` from `BuildSystem.BuildConfigUtil` only works if nothing named `BuildSystem` closer in scope shadows the namespace. The other unqualified uses in the class suggest it doesn't.

The `(int)` casts on `n.ResultCode` and `Session.Port` only compile without the cast if those members are already `int`, or implicitly convert to it. The `Action<int>` callbacks and `Smartfox.Connect` take `int`, so I have to check the generated protocol types before removing the casts. If any of those members is an enum or a `long`, the cast has to stay.

Renaming is purely local. In `CheckResult` and `CheckAdvanceResult`, `temp` becomes `handler`, which says what it is: a self-unsubscribing event handler. The pattern stays the same. The handler is declared as null first so the lambda can refer to itself when it removes itself from `OnResult` or `OnAdvancedResult`. The `_jtrCallback` field becomes `_joinCallback`. It is private and static, and only `JoinRoom` (which assigns it) and `OnRoomJoin` (which invokes it once and clears it) use it, so nothing outside the class is affected.

Since this is meant to be behaviour-neutral, a test should check that each constant equals the literal it replaces: 200, 38, 22, 2, 24, 119, 120 and 100. It should also check that `CheckOkResult` reports true only for the OK code and `CheckFailResult` fires only for other codes. Each checker should unsubscribe after its matching request code arrives and ignore codes that don't match. Finally, the join callback should run exactly once on `OnRoomJoin` and be cleared afterwards.